The sales-by-day screen no longer compiles. Its weekday sort choices pass the sort direction under a name that the sort option type does not accept. The build needs to succeed again, with weekday ordering still offered in both ascending and descending directions.

When the view is grouped by weekday, the sort-choice builder adds two "day" entries through `new SortOption(...)`, passing the direction as the named argument `descending:`. `SortOption` is a positional record whose parameter is `Descending`, with a capital D. C# matches named arguments case-sensitively, so the compiler rejects both calls. Elsewhere in the project, other call sites also use argument names that do not match their targets, such as the product dialog call. Those probably get fixed in the same pass.

I'm keeping the named form and only correcting the casing to `Descending:`. Switching to bare positional `false`/`true` would also compile, but a bare boolean hides what it means at the call site. `SortOption` is also getting a default of `false` for `Descending`. That doesn't change these two calls, because both still pass the value explicitly. A test should check that the weekday branch produces one ascending and one descending "day" option, each with its own label.